On a machine whose culture uses a comma as the decimal mark (German, for example), the VIP plan's monthly price comes out wrong. Parsing a price string like "10.5", counting decimals, truncating, and splitting the price at its point for display all depend on the current culture. The per-month cost and its display should be the same in every culture.

GetOneMonthCost parses originalPrice with Convert.ToDouble and no culture. It also counts decimals by looking for '.' in the output of value.ToString(), and trims extra digits by cutting the string and parsing it again. Under de-DE, "10.5" is read with '.' as a group separator, so it probably parses as 105 instead of 10.5. ToString() then prints a comma, IndexOf(".") finds nothing, and the truncation never happens. VipProductItem formats with "{0:.00}" and searches for '.', so it breaks the same way. The prices are wire strings that use '.', so I pass CultureInfo.InvariantCulture at every parse and format rather than teaching the code to accept both marks. I use it in getDecimalCount, in both parses, in the truncation round-trip and in the String.Format call in the view.

The test switches CurrentCulture to de-DE and restores it in a finally block, so other tests keep their culture. It checks that "10.5" over monthFromTag 4 gives 2.6, the truncated value of 2.625 and not 2.63.